When no user folder is found, or when finding one fails, CopyResources falls back to the bare LocalApplicationData folder. Resources then land in the generic local app-data root and not in the current user's EasiNote5 roaming folder, where the application expects them.

The method that picks the data folder returns a specific user's appData when it finds one. Otherwise it returns Environment.GetFolderPath(LocalApplicationData). The catch block uses that same fallback so that errors behave like the not-found case. The trouble is that the fallback is a generic root and not the product folder. Resources get copied beside unrelated application data instead of under Velsatec\EasiNote5. I'm changing both return paths to combine ApplicationData (roaming) with Velsatec\EasiNote5. The try and catch fallbacks have to stay identical, as the comment says. I'm leaving the user-lookup branch alone because it is outside the scope of this fix.

The test has to follow. It currently points XDG_DATA_HOME at its data directory. On Linux, ApplicationData is probably resolved from XDG_CONFIG_HOME, so the test should set that variable instead. It should expect Resources and Activity under Data\Velsatec\EasiNote5. The comment that says the folder is used only when it exists should name ApplicationData.